Many device tests in the test project log a fresh user into a new phone with the same four steps typed out by hand each time: tap register on the intro, type the email, type the password, tap login. Several of them also build nearly identical plan-requirements objects inline. In the first-test tests the same eight-week experienced running-plan requirements appear twice, word for word. This copying makes the tests noisy. It also means any change to the login flow or to the test password has to be made in every copy. The tests should share one login path and one definition of these requirements.

Today the helper that prepares a first-test user sets the profile fields (male, born 1990-05-01, 70 kg, 175 cm), opens AppHost.NewPhone() and runs four lines against it: "tap intro_buttonRegister", typing the email and the fixed password "secret1" into the login fields, and "tap login_loginButton". Then it waits a second. The two tests that follow each assign a CoachingPlanRequirementsDTO to a static _requirements field, one on FirstTestIntroActivity and one on FirstStressTestActivity. Both objects are built the same way: ending 56 days from now, availability 30/45/60, Experienced level, RunningImprovement goal, Running type.

The login sequence is repeated across the other test classes too: plan tests, the Home tests, session and race tests. So I am moving it into AppHost as LoggedIn(email), which returns the phone sitting after the login tap. Here the call replaces the four Run lines, and the "wait 1" afterwards stays where it is. The other classes are switching to the same helper. They also get a shared TestServer.Requirements(days) for their plan-generation requirements. SessionTests and RaceTests go further and move to a common SessionUser base.

For the first-test requirements I am not using TestServer.Requirements. Those carry test results (distance, maximum and average heart rate), because they stand for a plan generated after a test has been run. What these screens need instead is what the onboarding saves before the first test: level, goal and type, with no test figures. So I am adding a small local static Requirements() with a comment saying what it represents. Both _requirements assignments then call it and get a fresh object each time. That matters because the activities may change the object they are given.

Behaviour should not change. The date is still computed at call time from DateTime.Now.AddDays(56), and the profile setup stays in this helper. One thing I still need to confirm is that AppHost.LoggedIn uses the same password and steps the old inline code used. The existing assertions in these tests, that the plan gets generated and the VMA is shown, are the check. They should pass unchanged.